After the wheel goes through a teleport, it sometimes leaves the exit with the wrong speed or direction, as if some of its old motion survived the jump. The exit velocity should be exactly the entry velocity, turned to match the exit's orientation.

The teleport coroutine captures `currentVelocity` earlier on. It then yields for two frames, one of them around `ShowNewGoupAndHideOld`, before cancelling motion with an `AddForce` of `-currentVelocity` as a `VelocityChange`. While those frames pass, physics keeps acting on the rigidbody, through gravity, contacts and drag. So by the time the cancel runs, the body's real velocity is probably no longer `currentVelocity`. Subtracting the stale value leaves a leftover. That leftover gets added to the reoriented velocity applied after `TeleportPosition`, which gives the drifting exits.

The fix is to cancel whatever `rigidbody.velocity` is in that frame, so the body is truly at rest before it moves. I still re-apply the captured value relative to the exit. Re-reading `currentVelocity` after the yields would also zero the body, but it would carry the drifted velocity out of the exit instead of the entry velocity the player had. Assigning zero directly would work as well. A negated `VelocityChange` keeps the existing style. Angular velocity is not part of this cancel. A test should teleport a wheel that is falling or braking across those frames, and check that its exit velocity equals the captured velocity rotated into the exit frame, with no leftover component.